With Sound=On in the INI, the game starts muted, and the sound toggle does the opposite of what it shows. The recent-saves list is also stored under bare numeric keys "1" to "3". Sound should match the setting, and recent-save keys should be named clearly.

When InitINI reads Sound as "On" or empty, it sets SoundBtn.isOn to false, which is right because the button means "muted" when on. It then also sets SoundController.IsSound to false, so sound starts off exactly when the setting says on. It should be true. The Settings listener has the same inversion: it writes "Off" when isOn is true but assigns IsSound = isOn. That needs to become !isOn so the runtime flag, the button and the INI all agree.

The recent-save routine reads and writes Main keys named "1", "2", "3". Such bare numbers are ambiguous in a shared section, so I am switching both the read loop and the write loop to "jSave" plus the index. The two must stay in step. Paths saved under the old keys will not be read, so the list starts empty once. A test should check that Sound=On gives IsSound true and that the saves survive a save-and-reload.